Saving and reloading a question does not round-trip reliably. A multiple-choice question whose title contains '<' or '&' produces content that cannot be loaded back. Under a culture that uses a decimal comma, a weight such as 0.5 is written in a way that shifts the other stored fields when read back. Any question, whatever its title text and whatever the machine's regional settings, should reload with the same title, weight and other values it was saved with.

The `Content` getter for multiple-choice questions builds a small XML string, `<qc><t>…</t><i>…`, and inserts `Text` verbatim. A title with '<' or '&' therefore yields XML that the `Content` setter cannot parse. I'll HTML-encode `Text` at that point, which matches how the other text fields are handled in this class. That fixes the getter, but the read path then has to change too. When the question is serialized, `Content` is HTML-encoded into the `c` node. On load, `InnerText` already undoes that one level of escaping. The extra `HttpUtility.HtmlDecode` on top would turn the title's `&lt;` back into '<' and break the XML again. So `Content` should be read from `iNode["c"].InnerText` directly. I'm leaving the decoding of `Filename`, `Answers` and `StudentsAnswer` as it is.

The second problem is in the `o` attribute, which is a comma-joined list read back by position. `Weight.ToString()` uses the current culture, so "0,5" adds an extra part and `_attrs[7]` stops lining up. I'll write `Weight` with the invariant culture and parse it with `NumberStyles.Float` and the invariant culture, so the separator is always '.'. I'm not changing the attribute separator itself, because that would break all existing stored data. Records already saved under a comma culture will probably still read wrongly, which I accept.

A test should save and reload a multiple-choice question whose title contains '<', '&' and quotes, while running under a culture such as de-DE with a fractional weight. It should check that `Text`, `Weight`, `Timestamp` and the items come back unchanged.